The main screen's view model no longer builds against the current ReactiveUI, Refit and Prism packages, and its sections (adverts, latest, discount and promo products, shops, categories) are not reliably filled. The busy flags for each section are bound to values that are themselves observables rather than booleans. The data each load command fetches is not put into the lists the page binds to. I want the project to compile again. Each section's spinner should show while its load runs, and each section should show the fetched items. Reloading should replace the section's contents, not append duplicates.

The constructor wires six ReactiveCommands: LoadAdvertsCommand, LoadLatesProductsCommand, LoadDiscountProductsCommand, LoadPromoProductsCommand, LoadShopsCommand and LoadCategoryCommand. Each one uses ReactiveCommand.CreateFromTask around a loader method. For each, a SourceList such as _advertData or _shopData is connected, observed on RxApp.MainThreadScheduler, bound and subscribed. Then the command's IsExecuting goes through this.WhenAnyValue(...).ToProperty into a Loading* property. LoadAdv2Command feeds LoadingAdverts the same way.

The busy flags are the first problem. IsExecuting is an IObservable<bool>. WhenAnyValue watches the property itself, so it yields an observable of observables. That can't become the bool backing field behind LoadingAdverts, LoadingShops and the rest. The fix is WhenAnyObservable, which subscribes to the inner observable and flattens it to bool. I could subscribe to IsExecuting directly, as ProductDetailViewModel does with ToPropertyEx. That file uses Fody helpers, though, and this one already has explicit out-field ObservableAsPropertyHelpers. WhenAnyObservable keeps the existing pattern and only corrects the type, so I prefer it here.

The second problem is that the command results never reach the SourceLists. Nothing in the constructor connects a command's output to its list, so the bound collections probably stay empty. I'll subscribe to each command and Clear the matching list before AddRange. Clearing first means pulling to refresh or running the command again swaps the contents instead of stacking duplicates. The Connect pipelines already marshal changes to the main thread, so mutating the list from the command's output is fine. I still need to check each loader (LoadAdverts, LoadLatestProducts, LoadDiscountProducts, LoadPromoProducts, LoadShops, LoadCategories). If any of them already writes into its SourceList as well as returning the result, it would double-populate. Those writes would have to go, leaving the returned value as the single source.

Packages are being updated at the same time. Refit's JsonContentSerializer is now NewtonsoftJsonContentSerializer in the order code. Prism.Common imports are being dropped across several view models, probably because they are no longer needed or they clash. So I'll remove that using here too. Nothing in this file should depend on it, but I'll confirm the build is clean after the removal. ProductDetailViewModel gains a proper constructor. App now registers the pages for navigation and puts a Refit IUser client in Splat, so this view model should be resolved via Prism with its navigation service.

Edge cases: a loader that throws. The command's ThrownExceptions then carries the error, the Subscribe callback is not called, and the list keeps its previous contents. I need to check that something observes ThrownExceptions so the app doesn't crash on a network failure. An empty result clears the section, which is correct. Concurrent runs of the same command are blocked by ReactiveCommand itself, so Clear and AddRange won't interleave for one list.

A test should pin down several things. Executing each command with a stubbed loader fills the bound collection with exactly the returned items. Executing it twice leaves only the second result. The matching Loading* property is true during execution and false afterwards. The test should also confirm the properties are bools driven by IsExecuting, so the WhenAnyValue mistake can't return unnoticed.